The tutorial's second wave, Wave_02_Move_Down, is meant to teach the player to walk backwards. Today it gives no prompt. The built tutorial only spawns enemies for the kill waves: a single soldier, a soldier group and the jeep. Nothing tells the player what to do at the move-down step, so a new player can stall there without knowing why. When that wave shows and the player is in its area, the game should display a short speech bubble with the hero's icon. It should say to pull the left stick down to walk back.

The tutorial setup walks a table of spawns. Each entry names a wave, the copy's name (which is also its pool), a count and the objective it reports. For every entry it builds a template under the hidden templates object. That template is a jeep or a copy of the Soldier_Easy_01 prefab, and it always gets a TutorialTrigger with objectiveName and spawnableTrigger set. A spawn point is then placed at the wave's position. Only kill waves can be expressed this way, so Wave_02_Move_Down has nothing attached to it.

The cheapest way to add a hint is to reuse the same path. I add a row for Wave_02_Move_Down with a Hint_Move_Down template. The wave's spawn point and pool machinery then hand the hint out at the same moment they would hand out an enemy: when the wave shows and the player is in the area. I could write a separate hint system keyed to the wave instead, but that would duplicate the trigger logic the spawner already has. The fourth column already carries a string, so for hints it holds the hint's text instead of an objective name, and I update the table's comment to say so.

Building the template then has to branch. Names starting with "Hint" get a MessageSpawner with message set to the text, length 4f, an empty spawnSounds array, and messageIcon set to the icon_hero_speech prefab loaded from BundlePrefabs as a UISprite. I cache that prefab in a static field so it is loaded once. Only the jeep and soldier templates get a TutorialTrigger. A hint must not report an objective on death, and the text in s[3] is not an objective name. So the trigger code moves inside the enemy branch. The name assignment and spawn-point setup stay shared. The text uses an escaped "\\n", so the string holds a literal backslash-n. I still need to check that MessageSpawner or the bubble label turns that into a line break rather than showing it raw.

Edge cases: the static icon survives between builds, so it must stay valid if bundles are reloaded. The count column is "1" for the hint, so it shows once per wave. A test should build the tutorial and then check three things. The Hint_Move_Down template should have a MessageSpawner with the expected message, the 4-second length and a non-null icon, and no TutorialTrigger. The three enemy templates should still carry their triggers with the same objective names. A spawn point should exist under Wave_02_Move_Down.